Our gameplay and effects scripts still import the Boo and UnityScript runtime namespaces and are full of clutter: redundant casts on things that already have the right type, explicit bool casts on Unity objects, empty constructors, and an empty public Main() on almost every MonoBehaviour. That makes the scripts hard to read and ties the project to those runtime assemblies for no real reason. We want these scripts, the effects controller included, to be plain idiomatic Unity C# with no dependency on those namespaces, while keeping in-game behaviour exactly as it is now.

The effects controller collects its legacy emitters and its ParticleSystem components at startup. If trail is set, it toggles its own GameObject's active flag. Otherwise it loops over both arrays, skips entries that test false, and turns emission on or off or calls Play and Stop. A coroutine waits emitLength and then shuts emission off. A colour routine sets _TintColor on each particle system's renderer material from an index of 1 to 5. None of that logic is wrong. The problem is how it is written.

Most of the clutter does nothing. gameObject is already a GameObject, so casting it to GameObject changes nothing. ParticleSystem is a Component, so casting to Component just to reach renderer is also redundant. The explicit (bool) casts on particles[i] and particlesNew[i] call the same UnityEngine.Object conversion that a bare if would call, so they are noise too. The empty public virtual Main() is never part of the MonoBehaviour lifecycle. The using Boo.Lang line is a hazard as well as clutter, since that namespace probably defines its own List type that can clash with System.Collections.Generic, which is also imported. Before I remove it I still need to confirm that nothing else in the file uses a Boo.Lang type.

I could wrap these scripts or add a shared base class that hides the Main stubs, but that only moves the noise somewhere else. I could also update gameObject.active to the newer activation API or restructure the loops. I am not doing either, because that would change behaviour, or at least risk changing it, and the goal here is that behaviour stays the same. So I keep the loop shapes, the emit flags, and the active assignments exactly as they are. I only drop the casts, the import, and the Main stub.

There are some edge cases to check. Destroyed array entries must still be skipped, and the implicit bool conversion keeps that null and destroyed check. Dropping Main is safe only if no subclass overrides it and nothing reaches it by name through SendMessage or a string Invoke, so I still need to search for that. The same cleanup applies to the other scripts: removing the Boo.Lang.Runtime and UnityScript.Lang imports, the empty constructors, the ((Component)this).gameObject in Destroy calls, and the float casts on literals. In the FPS counter, RuntimeServices.op_Addition with an empty string gives way to the formatted string itself. Once that is done, no script should need those assemblies.

A test should confirm the project compiles without the Boo and UnityScript references. It should also pin down three behaviours. First, with trail on, the object deactivates on startup and reactivates on emit. Second, without trail, emitters and systems start, then stop after emitLength, and null entries are ignored. Third, each colour index from 1 to 5 sets the matching _TintColor.